Choosing a printer by name is fragile today. The name has to match the queue name exactly, including case, and a name that matches nothing makes the print setup throw. The name should be matched without regard to case. When no printer matches, setup should fall back to the default printer and its capabilities instead of failing.

Right now the method gets the local and connected queues and assigns the first one whose Name equals printerQueueString under an exact, case-sensitive comparison to printDialog.PrintQueue. If nothing matches, FirstOrDefault returns null, PrintQueue becomes null, and the next call to GetPrintCapabilities throws. So a wrong case in a configured name, or a printer that has been removed, crashes printing. I'll use string.Equals with StringComparison.OrdinalIgnoreCase, which needs a using for System. I'll store the result in a local variable before touching the dialog, so the dialog keeps its default queue when there is no match.

On a miss I set capabilities to defaultCapability and return the dialog early. That value is probably taken from the default queue earlier in the method, but I still need to confirm it is always assigned before this point. This is better than assigning null and guarding afterwards, because the dialog is never left half-configured. Tests should cover a name that matches except for case and selects that queue, and an unknown name that returns the default queue with defaultCapability and no exception.